The string-comparison helper in the System unit goes by an opaque name, __n5c13c701d68c16d38d30a747, so every call site that tests strings for equality or emptiness is hard to read and review. Callers should use a readable name, CompStr, consistently across the codebase.

In this cookie-building code, System.__n5c13c701d68c16d38d30a747 is called with Domain and with Path, each compared against an empty string, and the Domain or Path segment is appended only when the result is nonzero. It is called a third time to compare the last character of result against an interned string. The same helper shows up in many other units: tag checks, name generation, BoundIP handling, URI updates. The return value is always tested against zero, so it behaves as a Delphi-style CompStr. Because the name is unclear, a reader has to infer its meaning from context every time.

I'm switching every call to System.CompStr and leaving the arguments and the == 0 and != 0 tests as they are, so behaviour should stay the same. The symbol needs a look first. Either System already exposes CompStr, or it must be renamed there, and any remaining callers updated in the same change so nothing fails to compile. Other odd helpers such as __n96faef23f3f411bd0cf79c45 stay as they are here. A test should pin down the cookie text: Domain and Path appear only when non-empty, and the trailing-character check still behaves the same.